The database managers that keep the report counter, and the processing configuration type, now live in the AlnoTec namespace. The till counter class in LorvoLix still refers to them by the old, relative DataBase names, so it no longer resolves them and the build fails. It needs to pick up the relocated types while keeping the same choice of database, so the counter keeps working on every supported database type.

CounterEcrRecNumber holds an IDbManager and fills it in its constructor. If dbTypeCashDesk is present, it uses MsSqlDbManager for "dbMSSqlServer2000" and FbDbManager for anything else, then returns. Otherwise it switches on dbType and picks the MS SQL, PostgreSQL or Firebird manager. Every one of these references is written as DataBase.X, which resolves relative to LorvoLix. The manager classes are now declared under AlnoTec.DataBase, so those names no longer bind.

I could add a using directive instead, but the bare name DataBase could probably still collide with something nearby. Fully qualifying each reference as AlnoTec.DataBase.X is unambiguous and keeps the change local to the type names. The selection logic stays as it is. That includes the fallback to Firebird for dbTypeCashDesk, and the fact that an unmatched dbType leaves _dbManager unset. The bank class in the same namespace already switches to AlnoTec.Configuration and the AlnoTec usings. Other LorvoLix files that still use the old relative names need a look. A test should check that each setting value selects the expected manager type.